When importing CFDI concepts, the withholding-tax handling has a branch for a concept with zero withholdings that appends "Impuestos Retenidos Importados" to the import message. That text claims withholdings were imported when none were. In the sibling importer, the same branch can never run because an outer check already requires a non-empty list. The import result should only report what actually happened. Each withholding on a concept should still produce exactly one tax row, and the unneeded branch should go from both importers so the code is easier to follow.

In this importer, the code first checks whether `concepto.Impuestos.Retenciones.Count` is zero. If it is, it appends "Impuestos Retenidos Importados," to `msj`, unless that text is already there. Otherwise it loops over each `ComprobanteConceptoImpuestosRetencion`. Each pass builds a row in `ImpuestosTable` with the block id, timestamp, user initials, `Num_Doc` from `PostSerieFolio + ActualSerieFolio`, base, detail id, amount, tax, rate, `Tipo` set to "Retencion" and factor type, then increments `ActualSerieFolio`. The zero-count branch therefore reports the opposite of the truth. In the sibling importer, the same block sits inside a check for `Retenciones != null && Count > 0`, so there the branch is dead. Here the enclosing condition probably does something similar, but I want to confirm it. Either way, the message adds nothing useful.

The fix is to drop the count test and keep only the loop, moved up one nesting level. A loop over an empty collection does nothing, so the empty case needs no special handling. I'm not rewording the message to something like "no withholdings". A concept with no withholdings is normal, not an error, and `msj` and `errores` look like they collect problems. I'm also keeping the row-building code as it is. Moving it into a shared helper for both importers would be tidier, but they use different entity types (`CfdLib` here, `Guardata.Core.EntityObjects.cfdv3_3` in the sibling) and different tables and counters. That is a bigger refactor than this cleanup needs.

On edge cases: if `Retenciones` were null, the old `Count` access would throw, and so will the loop. Null behaviour doesn't change. Whether null can reach this point here still needs a look at the outer condition. The `ActualSerieFolio` increment stays once per withholding row, so `Num_Doc` numbering is unaffected. The sibling importer gets the same treatment with `errores`, `dtEncAux` and `Conse`.

A test should cover three cases. A concept with two withholdings should add exactly two "Retencion" rows with consecutive `Num_Doc` values and the right base, amount and rate. A concept with an empty withholding list should add no rows and leave `msj` unchanged. A concept with both transfers and withholdings should still import the withholdings.